The campaign detail code that fills the terms label is hard to read. The terms text sits in a variable called `text2`, then gets copied into a throwaway `text3` just to swap "\n" for the platform line break before landing in `KampanyaSartlari.Text`. The names say nothing about what the values are, and the extra step adds noise. I'd like this tidied so the terms handling reads clearly. What users see must not change: terms keep their line breaks, and the terms frame still hides when a campaign has no detail content.

Right now the campaign detail code declares `text2` as an empty string. Then, in each of the three campaign-type branches I'm touching, it sets `text2` to `kampanya.KampanyaDetayIcerik` when that isn't null or empty. Otherwise it sets it back to "" and hides `kosulframe`. After the branches it builds `text3` by replacing "\n" with `Environment.NewLine` and assigns that to `KampanyaSartlari.Text`. The logic is fine. The trouble is that `text2` and `text3` give no hint of their purpose, and `text3` exists only to be assigned once.

I'll rename `text2` to `sartlar` so it matches the label's meaning, the campaign terms. I'll also fold the replace into the assignment, which drops `text3`. I'm not merging the three near-identical branches into one helper here. That would be a larger structural change and harder to check by eye. This pass is meant to be a pure rename-and-inline with no behaviour change. The same kind of cleanup, dropping redundant parentheses, is going into the converter code elsewhere.

The edge cases stay as they are. A campaign type that matches none of the branches leaves `sartlar` empty, so the label gets "", as the existing comment says. Empty or null detail content still hides `kosulframe`. A test should check that content with "\n" reaches `KampanyaSartlari.Text` with `Environment.NewLine` breaks, and that a campaign with no detail content leaves the label empty and the frame hidden.